The event kinds that query handlers test (delete, add and so on) are spelled differently in each plugin: qtyBeforeDelete, qtyBeforeAdd, Del, DELETE, eqDel. The shared library now offers one spelling, EventQty.Delete and EventQty.Add, and getCode now takes one more argument. This materials card no longer builds against it. It should build again and behave exactly as it does today. Deletes must still be refused while invoice or sales lines reference the item, and barcodes and branch prices must still be cleaned up on delete.

Today the card's check-fields handler refuses a delete when BillItems or PosItems still reference the row's GUID, and it tests for that case with EventQty.qtyBeforeDelete. When the event is EventQty.qtyBeforeAdd, it also runs isCheckBeforeAdd after the unity check. A second handler removes BarcodeMat and PriceBranch rows by MaterialGUID, also only on qtyBeforeDelete. Other plugins test the same events under Del, DELETE and eqDel, so every handler speaks its own dialect. I am moving all of them to the single Delete and Add names.

I rename the enum references in place and leave the logic alone. Keeping the old names as aliases would only carry the inconsistency forward, so I don't. Each renamed check must map to the same event as before. Delete must mean the before-delete moment, or the barcode and price cleanup would run at the wrong time. The add check must still fire only for new rows.

The group-code lookup at the top calls ArbDBGlobal.getCode, which now needs one more boolean. I pass false. I still need to confirm what that flag controls and that false keeps today's result. The code that follows depends on it: it treats an empty code, "1", or a code already used in Materials as a reason to fall back to the group's own code. Tests should check four things. Deleting a referenced item fails. Deleting a free item removes its barcodes and branch prices. isCheckBeforeAdd runs on add but not on modify. The proposed code matches what it was before.